Loading a level from the menu freezes the game: the screen locks up and nothing redraws while the scene loads in the background, and the load may never finish. Loading should let frames keep running until the scene is ready, then activate it as before.

The loading method starts `SceneManager.LoadSceneAsync` with `allowSceneActivation` off, then spins in an empty do/while until `scene.progress` reaches 0.9. That loop never gives control back to Unity, so the main thread is stuck. No frame is drawn, the UI freezes, and because async loading is probably advanced on the main thread, progress may never reach 0.9. That would make the wait a hang, not just a stall. The method already seems to be async, so the fix is to wait one frame at a time with `await Task.Yield()` inside the loop, which needs `System.Threading.Tasks` imported.

I'm changing it to a plain while loop, so if progress is already at 0.9 it skips straight to activation. The activation and cursor-unlock code after the loop stays the same. A test should check that the menu keeps rendering during the load and that the scene activates once progress reaches 0.9.